The channel parsers build file paths by gluing on hard-coded backslashes, for example "\\map-AirtelD" and "\\map-CableI". On non-Windows hosts these become literal characters in the file name, so channel map files are not found or are written under the wrong names. Channel map reading and writing should work on Linux and macOS as well as on Windows.

In this parser, SaveDVBIPChannels uses a file name of "\\map-CableI". The Airtel save and load code opens sPath + "\\map-AirtelD" for FileMode.Create and for reading. On Unix a backslash is an ordinary file-name character, not a separator. So FileStream either creates a file called "dir\map-AirtelD" beside the intended directory, or it fails to find the existing one. The same pattern runs through the sibling parsers: satellite, ATSC default paths, HotelCh and clone paths. I need to fix all of them together, or a channel list saved by one parser won't load in another.

Path.Combine would be the more idiomatic choice. But the existing code concatenates a leading-separator file name onto a base path, and sFileNameCableIP is probably concatenated further down. Swapping the separator to a forward slash keeps every call site's shape and works on both platforms, because Windows accepts "/" too. A trailing slash in sPath just gives a doubled separator, which is harmless. A test should write map-AirtelD into a temp directory and read it back, and check the file lands inside that directory.